The EEC balance sheet module has two definitions of the taxonomy mapping record, Raccorditassonomia: one in the BilancioCEE model and one in LibreriaContabilita. Mappings are refreshed through LibreriaContabilita before they are read, but the balance sheet code reads, filters and saves them as its own local type. The view model is also split across files that do not agree on how the class is declared. The module should use the single shared mapping type everywhere. It should build cleanly, so the balance sheet calculations can be covered by automated tests.

In the block that computes the supplementary-note amounts, each account with a non-zero balance or opening amount gets a collection of mappings. Customer, supplier and "S" accounts take their mappings by business sector. "G" accounts take theirs by account id. Only mappings of type "N" are used, and the loop skips any whose IdTassonomiaNi is null. All of this declares and builds BilancioCEE.Model.Raccorditassonomia. The provider's LeggiRaccordi calls LibreriaContabilita.Varie.AggiornaRaccordi, and I am moving it and AggiornaRaccordo to LibreriaContabilita.Model.Raccorditassonomia. After that, ListaRaccordi carries the library type, and this block has to match it or the filter results will not convert.

I am not adding a conversion between the two record types. I am switching every local declaration to the fully qualified LibreriaContabilita type. With both namespaces imported, a bare Raccorditassonomia is ambiguous, so qualifying it, or aliasing it as the provider does, removes the guesswork. The same ambiguity probably explains why ListaAttivita needs Model.Settoriattivita spelled out. The filter conditions stay as they are: the same Tipo and sector or account matches, only "N" mappings, and the null check on IdTassonomiaNi. Only the element type changes. I still need to check that the library type exposes Tipo, IdSettoreAttivita, IdSchedaContabile, TipoRaccordo and IdTassonomiaNi with compatible types. I also need to check whether anything else still uses the local model class before deciding its fate.

The view model also has to become partial in every file. The duplicate field and property declarations in the second partial file have to go, so each member is declared once. A test can then build BilancioCEEVVM with RuntimeHelpers.GetUninitializedObject, bypassing the constructor that reads the database, and call the private steps by reflection. For this block, a test should load library-type mappings into ListaRaccordi and check that only "N" mappings count. Mappings without IdTassonomiaNi should be ignored, and customer or supplier accounts should pick up their sector's mappings instead of per-account ones.